When an attached popup gets an open-playlist or open-video-files command addressed to its own popup id, the content is loaded twice. The first load happens in the GUID-checked command chain and the second in the attached-popup chain that runs after it. Each open command should load exactly once, whether it arrives with this popup's id or with no id.

The message handler runs a first command chain that checks the GUID. After it, a second chain runs only when IAmAttachedPopup is true, and per its comment that chain deliberately skips the GUID check, so commands like [AttachedPopupVideoFilesOpen] reach both chains. When a message carries this popup's id, the first chain has already loaded it. The second chain then calls loadFromPlayListFile again, or shows the invisible popup and loads the video files again. The result is duplicated work and a second flyout-visible reply to the sender.

I'll narrow only the two open branches in the second chain so they fire only when DCVP.GUID_PopupID is empty. That is probably the form the attached-popup senders use, which I should confirm. The other branches, such as [FlyoutVisible] and the TopMost handling, stay as they are. I prefer this over removing the open handling from one chain, because the first chain needs to keep handling id-addressed requests and the second still serves id-less ones. I'll update the comment to match. A test should send each open command once with this popup's id and once with an empty id, and assert exactly one load in each case.